In free hunt mode, generated snowdrifts are never offered to the player as something to do. Clearing one also does not advance anything. The player should get a single standing message offering the drifts as a task. Clearing a drift should either move the guidance to the next one or finish the task.

Today the generator in Snowdrifts builds the drift list, sets randomSnowdriftsGeneratorState to 2 and clears generateSnowdrifts_running, and that is the end of it. When a drift is cleared, its entry is disabled and its GameObject is deactivated, and nothing else happens. So in free hunt the drifts exist, but no task or message points at them, and clearing one never updates a task's state.

After generation, I'll have the generator ask Messages.MES to add a snow-task message. It does this only when controls.CTRL exists, free_hunt_mode is on, there is at least one drift and Messages.MES is set. The message list already ignores a second snow message, so regenerating doesn't stack duplicates. When a drift is cleared, I call controls.CTRL.Check_Snow_Pereodicaly_For_Clean_Run(). That check probably already either completes the snow task or moves the arrow to the next drift, which seems better than duplicating that logic here. I still need to look at whether that call is harmless when no snow task is active. A test should check that free hunt with drifts shows exactly one snow message, and that clearing drifts advances the arrow or completes the task.